Several decorators and ports carry casts that do nothing: they convert values to types the expressions already have. Examples are the casts on the sequence context's parameter array, on the read-data-objects response, on the HistoROM transaction-ID literals, and on the request data when its version is read. These casts add noise, hide what the declared types really are, and probably trigger redundant-cast warnings. I want them gone throughout the communication adapter, with no change in what the code does at runtime.

In the read-parameter sequence, the code stores `requiredParameterNames` and `resultParameters` into `context.SequenceParameters` through an `(object[])` cast. It reads the response code by casting `enumerator.Current` to `DataAccessClientData.ReadDataObjectsResponse` and then to `AsyncResult`. In the HistoROM event-list setup it compares `transactionIDValue` against `(byte)141` and `(byte)144`, and it casts `RequestData` to `CaBinaryTransferPropertySet` before reading `Version`. Where the declared type already matches, each cast is redundant. The same pattern runs through the ports and the sensor-module curve decorator, and through `DbC.Fail(this, (Type)null, …)` in the base task adapter, so I am cleaning all of them together.

Dropping a cast is only a no-op if member lookup and overload resolution stay the same. I need to confirm four things. `SequenceParameters` should be declared as an array type. `ResponseCode` on `ReadDataObjectsResponse` should be the same member that the `AsyncResult` cast reached, and not a hiding `new` member. `RequestData`'s declared type should expose the same `Version`. For the byte comparison, the constant 141 fits in a byte, so the int literal converts implicitly and `Equals(byte)` should still beat `Equals(object)`. Because of that, the check does not turn into a boxed-int comparison that always fails. This is the subtle one, and I want to look at it closely. I am leaving the odd local name `isHistoromCommang` alone, because this is a cast-only cleanup. For the same reason, casts that are still needed stay in place: for example, the cast to `CaCurve` and the null-conditional guard in the curve error fallback.

There should be no behaviour change, so the useful check is that the build produces no new errors or warnings. A test should then pin down that transaction IDs 141 and 144 still mark a HistoROM command and that another value does not. It should also check that the read-parameter error path still logs the response code and flags the `80-00-40-05` communication error.